Rewarded video ads misbehave in a few ways. The ad SDK is set up when the ad manager object is constructed rather than when it wakes, so setup can run before the component is ready. The ad event handlers are never detached when the manager goes away. After a successful load, earlier load failures still count against the retry limit, so later failures hit the 30-minute wait too early. And when no ad can be shown, the sound muted for the ad stays off. Ads should set up once, retry properly, and restore sound whenever no ad plays.

Today `AdManager` does its AdMob setup in a public constructor. It initialises `MobileAds` with the app id, hooks eight handlers onto `rewardBasedVideo`, requests the first video, and only then clears `m_isAdmobShowComplete` and `m_isAdmobLoading`. A MonoBehaviour constructor is the wrong place for this. Unity can construct components at times outside the normal lifecycle, and nothing in the constructor ties it to the object being live. `Awake` already runs `DontDestroyOnLoad` and sets `m_Instance`, so that is where setup belongs. I'll turn the constructor body into a private `InitAdmob` and call it at the end of `Awake`, then update the summary comment to match.

While moving it, I'll put the flag resets before `RequestRewardBasedVideo` instead of after. The request probably sets `m_isAdmobLoading` while a load is in flight. If the reset runs afterwards, it would wipe that state at startup. The handlers also need a matching `OnDestroy` that removes all eight subscriptions. Otherwise a destroyed manager leaves delegates on the video object that point back at a dead component.

The retry logic in `HandleRewardBasedVideoFailedToLoad` retries while `adFailCount < adFailMax` and then starts one timed reset. `adFailCount` is never cleared on success, so failures add up across the whole session. I want the limit to mean failures in a row, so `HandleRewardBasedVideoLoaded` will set `adFailCount` back to 0, and the comment will say so. I prefer resetting on success to resetting inside the timed branch only. The timed reset handles the case where everything keeps failing, while a successful load is the clear sign that the streak has ended.

The sound problem is in the show path. In the branch where the video isn't ready, the code closes the loading panel and then either waits on a load in progress or reports an error. Sound is probably muted before the ad is attempted, and this branch never turns it back on. I'll call `SoundManager.Instance.OnAllSound()` right after `CloseLoadingPanel()`. That one call covers every outcome of that branch. I still need to check that the loading case doesn't need sound kept off for a moment, and whether any other early return in that function mutes without restoring.

The existing test for a failed load should also check that, once AD_ERROR appears and the lobby ad count is still 1, `SoundManager`'s private `m_isAllSoundOff` is false. The test already covers three retries followed by the 1800-second wait, and it should keep passing now that setup runs from `Awake`. A useful extra case would be a success between failures, checking that the count starts again and a later failure retries right away.